The activity panel piles up a fresh set of goods cards every time it is shown, so reopening it leaves duplicate cards and a stale goods list. The weighted random pick also seems to use the wrong range. Each show should have exactly one card per activity entry and a fair weighted draw.

Right now the goods section loops over `ConfigDataT<DL2ActivityData>.dataMap` and calls `AddElement<GoodsItem>` for every entry on each show. Nothing drops the cards from the previous show, and `GoodsItemList` keeps its old references. The fix is to clear the dynamic elements and empty `GoodsItemList` before the loop, so the panel rebuilds cleanly. I prefer this to adding only on the first show because the config data or per-item state might change between shows. The sibling panel `DLActiviyPanel2` has the same problem in `InitGoodsItem`, so it gets the same `RemoveDynamicElements(true, 0)` call and an updated doc comment.

The draw currently sets `RandomTarget = RandomHelper.GetRandom(Total)`. This probably yields 0 to Total−1. If the later cumulative-weight comparison expects a target from 1 to Total, that shifts the odds. I will use the two-argument form with `1, Total + 1`, which probably means 1 through Total inclusive. I still need to check that the bounds of `RandomHelper` match this reading. I also need to check what happens when `Total` is 0. A test should confirm that repeated shows keep the card count and `GoodsItemList` equal to the number of config entries, and that the target always stays between 1 and Total.